The texture-loading code for buttons, toggles and animations is full of noise: there are extra parentheses around `Resources.Load(...) as Texture`, and explicit `(float)` casts on integer width and height. Clean this up across the scripts so they read consistently, with no change in behaviour.

In `LoadBg`, the normal and pressed textures come from `(Resources.Load(sufix + Path + Normal)) as Texture`. The wrapping parentheses do nothing, because the `as` operator already applies to the whole call result. The collider size is built as `new Vector3((float)TextureBg.width, (float)TextureBg.height)`. Width and height are probably ints, so they convert to float implicitly, and the two-argument `Vector3` constructor leaves z at zero either way. Removing the casts and parentheses therefore changes no value. The null-guard on `TextureBg` stays, and so does the unguarded use of `TextureNormal.height`.

The same pattern appears in the flicker subclass, the toggle, the frame animator, `FeatherAnimation`, the bird loader, and the `GetComponent<UITexture>()` call in the background `Start`. I'll apply the same cleanup in each so the style is consistent. No new test is needed. The existing behaviour is what matters: collider and texture sizes should still match the loaded normal texture.